Every download step repeats the same rule for certificate checks: requests to the printer accept its own self-signed certificate, and other servers get the default check. Four copies of this rule can drift apart. The rule should live in one place, and every step should behave exactly as it does now.

Today each step builds its request or `ClonerWebClient` and then repeats the same block. If `serverType == ServerType.Printer`, it sets `ServerCertificateValidationCallback` on the `HttpWebRequest`, or `CertificateValidation` on the client, to a `RemoteCertificateValidationCallback` wrapping `AcceptAllCertifications`. Otherwise it leaves the field alone. The condition and its comment appear verbatim in four places. I will move them into one protected `CertificateValidation` property on the shared base class, next to `UnknownExceptionHandle`. It returns that callback for the printer and null for everything else, so every call site becomes a single unconditional assignment.

The behavioural edge is the non-printer path. The code will now assign null explicitly where it used to leave the field untouched. For `HttpWebRequest` that matches the default. For `ClonerWebClient` I still need to check that its `CertificateValidation` starts as null and that nothing sets it before these lines. A test should cover both cases: printer steps get a callback that accepts, and other server types get null.